When a machine starts, its start sound is meant to play through and then blend into the running sound during its final moments: the last 0.5 s for the mower, the last 1 s for the weedeater. It should not hand over a fixed time after it begins, which cuts the start sound short.

In this file, the mower and weedeater start paths call AudioEngine.PlaySuperSound for the start sound. They then call SetToTransitionTo with TimeSpan.FromSeconds(0.5) for the mower and TimeSpan.FromSeconds(1) for the weedeater. The comments describe that span as a delay: the handover happens "0.5 s later" or "after 1 s". The intended meaning is a crossfade window at the tail of the start sound. The timing logic belongs in the audio engine, which probably needs a look elsewhere. Here I only reword the two comments so they describe the span as "over its last" 0.5 s or 1 s.

I keep the call arguments as they are rather than computing "clip length minus offset" at each call site. That way the knowledge of clip lengths stays inside the audio engine. One edge case to check is a start clip shorter than its window. A test should pin down three things. Right after pressing A, "Mower Start" is not already fading. It later either fades or stops. "Mower Engine" eventually plays. Before stopping the machine, the test should also wait for the start sound to end.